When no path is configured, DebugTweenPath falls back to a default of a gentle arc with steady forward motion. It builds those keyframes with the two-argument Keyframe constructor, and that call probably does not build in every setup the project targets. The default should be made by setting only each key's time and value, so the fallback path still works without that constructor.

Right now the fallback returns two keyframe arrays. The first goes 0→0.5→0 across times 0, 0.5 and 1, which gives the arc. The second goes from 0 to 1 linearly, which gives the even forward progress. Each key comes from `new Keyframe(t, v)`. I want to stop relying on that constructor. I'll add a small private static helper, `Key(time, value)`, that starts from a default-constructed Keyframe, sets `time` and `value`, and returns it. This keeps the literal table as compact as before. Assigning fields inline at every entry would be much noisier.

The edge case is the fields I leave alone. Tangents, weights and weighted mode all keep their struct defaults. As far as I know that matches what the two-argument constructor produces, but that is worth a check. If it does not match, the arc's shape could change a little. A test should check that the fallback still has three keys and two keys at the same times and values. The `CopyKeys` path stays unchanged.